Across the web forms there are redundant conversions: `ToString()` called on values that are already strings, and it is sometimes chained twice. They add noise and make the code harder to read. Strip them out without changing any behavior, so the string handling reads plainly.

In this file, the state and country selections are read with `cmbEstado.SelectedValue.ToString()` and `cmbPais.SelectedValue.ToString()`. `SelectedValue` on a list control is already a string, so that call does nothing. In the exception fallback that builds `psNocteActual`, `Session["NoCliente"]` is converted with `ToString().ToString()`, and the second call is pointless. I will drop the extra calls and keep exactly one `ToString()` on the session value, because the session indexer returns an object. Behavior stays the same. `SelectedValue` returns an empty string rather than null when nothing is selected, so the `psEstadoSeleccionado` and `psPaisSeleccionado` callers see the same values as before.

The same cleanup goes across the other forms. That means `Text.ToString()`, `SelectedValue.ToString()`, `QueryString[...].ToString()`, a nested `Convert.ToDecimal(Convert.ToDecimal(...))`, and `(string)` casts on `ToString()` results. Session and DataRow lookups keep their one `ToString()`. There is no new behavior to test, so existing tests should just keep passing.